The raid battle result drop list lays rewards out wrong. Past two rows, every row gets the leftover count instead of a full row; for example 20 rewards show as three rows of 2. The filled-reward count can also stay zero. Full rows should be full, with only the last row partial, so players see every reward they earned.

The row loop runs (count-1)/RewardLineNum+1 times. Each row's num is RewardLineNum only when count divides evenly by it. Otherwise it is count%RewardLineNum for every row, not just the last one. So 20 rewards with a line of 9 make three rows of 2 cushions, and most items are probably dropped or misplaced. I'll also set num to RewardLineNum when i < (count-1)/RewardLineNum, so every row but the last is full and the last keeps the remainder. I'll update the comment to match. I'm keeping the existing loop and adding to its condition instead of rewriting the layout.

wHave starts at 0, and the count <= RewardLineNum*2 branch probably sets it. Above that limit it likely stays 0, so no rewards count as filled. I'll start it at count instead. That branch may still reassign it, which needs a look.

A test should check 20 gives rows of 9, 9 and 2, 18 gives 9 and 9, and 5 fills 5 of 9 cushions.